Pressing Ctrl+Enter in the chat input sends the message, but the box is not left empty afterwards. A stray newline stays behind, so the next message starts with a blank line. The file-transfer offer should carry only the bare file name, however the chosen path is written. The tests should catch both problems instead of letting them pass.

The current test raises OnKeyDown on the input directly with Ctrl+Enter. That calls the handler, but it skips the real keyboard pipeline, so no KeyPress follows. The KeyPress is what puts the newline into the box after bt_Send_Click has cleared it. The handler needs to set e.SuppressKeyPress. To prove this, the test has to drive a real keystroke: focus the input and call SendKeys.SendWait("^{ENTER}") on the UI thread. It then waits for the CHAT line, pumps Application.DoEvents, and asserts the input is empty. A synthetic event cannot show the bug, so raising one stays unreliable.

For the file offer, the client builds the name by splitting the path on '\\'. I am moving to Path.GetFileName, which also treats the alternate directory separator as a split point. The test currently checks only a prefix and a suffix ending in "notes.txt|RQ|", so extra path text in the name field would still pass. I am tightening it to an exact match on "FILE|bob|alice|notes.txt|RQ|". That way any leftover directory text fails the test.